On the charge-setting page, any logged-in user can save or delete a charge item, even without modify rights for this module. Saving and deleting should be refused for users who lack modify permission, so that only authorized staff can change the charge configuration.

Right now btnSave_Click reads the id from the request and the parent category from hd_parentid, then goes straight on to save. The AjaxPro method del builds its SQL inside a try block and runs it. Neither handler checks who is calling. Hiding buttons in the UI is not enough, because del is exposed as an AjaxMethod and can be called directly. So the check has to sit at the top of each server handler, before any parsing or database work.

I'll use the existing Authorization class with this page's module code, "30350545", and test its Modify flag. On save, a refusal sets Message to "没有修改权限" and returns early. On delete, a refusal returns "0", which the client probably already reads as failure; that still needs a look. Other pages or handlers for this module may need the same guard. A test should confirm that a user without Modify gets the message or "0" and the data is left unchanged, while a user with Modify can still save and delete as before.